The fixture screens compare a fixture's live state against bare numbers (-1 before kick-off, 0 playing, 1 ended), repeated across several menus and items. The states should be named in one shared place so the meaning is clear and cannot drift between screens.

Today ClubMenuFixture enables the footer action when selectedFixture.live is 0 or more. watchMatch returns early when the fixture is null or live is below 0, and passes live == 1 as the replay flag to MatchController.SetUpMatchComp. The same -1/0/1 meanings are hard-coded in CompMenuFixtures, ClubItemFixture, CompBlockCup and HomeItemMatch, and only comments explain them. I want named states in UtilCompetition, next to the existing PHASE_ values: LIVE_NONE, LIVE_ACTIVE and LIVE_UPDATED.

To keep behaviour the same, these must equal -1, 0 and 1. With integers, "live >= 0" becomes "live > LIVE_NONE" and "live < 0" becomes "live <= LIVE_NONE", so out-of-range values such as -2 or 2 are still handled as before. For the switch statements to compile, the constants need to be const. I update every caller together so no bare literal is left. A test should check that -1 keeps watching disabled and returns early, 0 opens a live view, and 1 opens a replay.